The base tool's jig member (kvmQV1IbI3) and the document's input-acceptance flag (j3lTkoCuEl) have meaningless names. Anyone reading or writing a tool has to guess what they mean. Give them descriptive names so tool code shows its intent at a glance.

In this point-picking tool, the constructors store a jig in kvmQV1IbI3: either a RubberLineJig built from a supplied base point, or a jig passed in directly. Initialization reads that member to set Doc.BasePoint, or clears BasePoint when there is no jig. It then sets Doc.j3lTkoCuEl to true, which the grip-move tool's comment suggests means the document accepts typed input. I am renaming the jig member to CursorJig and the flag to TakesInput. I am not adding wrapper properties over the old names, because two names for one thing would keep the confusion alive.

Since these members belong to the shared tool base and the document, every user has to move together. The selection, text, text-input and move tools all use them, and other tools probably do as well. I still need to search the whole project for stray references. Behaviour must stay the same, so the check is simply that everything compiles and the existing picking and selection flows behave as before.